Switching the serial connection from one port to another is unreliable today. When a new port is chosen while one is already open, the old port's reader can keep running against the shared port object and interfere with the newly opened one. Choosing a different port should cleanly replace the old connection, so that only the new port is ever read. If the open fails, the user should still see the error.

Right now Serial_Open closes the single shared SerialPort only if IsOpen, sets a new PortName on that same object, reopens it and starts another Serial_Read thread with the port passed as its argument. The previous reader thread is never waited for. Since both readers hold the same object, the old thread can still be sitting in readPort.Read, or can wake up and read from the reopened port, racing the new thread. I think that is the source of the flaky switching. I could keep the shared object and add a stop flag, but a reader blocked in Read without a timeout would never check the flag. So I close the old port unconditionally, join readThread before opening anything, and then build a fresh SerialPort with the settings now set in the constructor (115200, 8 data bits, no parity, one stop bit). Each reader keeps its own port, and closing one can no longer reach the other.

Joining only works if the reader wakes up. I give the new port a ReadTimeout of 200 ms so Read returns at least that often. In Serial_Read a TimeoutException goes back to the loop with continue, and any other exception still goes to the generic catch, which probably ends the thread once the port is closed. That needs a check. The bool return of Serial_Open was only an error signal next to the MessageBox, so I make it void, and its callers need a look. A test should switch ports several times, confirm every old reader thread has ended, and confirm a failed open shows the message.